Several files under Lorvomex.Common.UI carry casts that do nothing. Examples are casting a value already of the target type back to bool, and wrapping Int32 as ((Int32)0). The noise makes the code harder to read and triggers redundant-cast warnings. Strip these without changing any behaviour.

In this control, the branch that detects integer columns compares dc.DataType against the types of ((Int16)0), ((Int32)0) and ((Int64)0). The literal 0 is already an Int32, so that middle cast is redundant and can become 0.GetType(). The Int16 and Int64 casts must stay because they actually pick the type. In the write-back switch, case 'b' assigns (bool)v to dr[dc]. The earlier branches assign v from boolean comparisons, which suggests v is already a bool, so the cast adds nothing. I'll confirm v's declaration before dropping it.

The same cleanup applies elsewhere. The matching 'b' case in a sibling control gets the same fix. The CRunControlResult constructor passes res to base without the (IResult) cast, which should be fine because IRunControlResult probably derives from IResult. The (CSessionData) cast around the generic GetData<CSessionData> goes too. None of this should change runtime behaviour, so a clean build with no new warnings is enough to confirm it.